In a group chat, a file that another member sent, such as a PDF kept on the server, shows by its name. Long-pressing it does not bring up the message actions that other messages get, so "Chuyển tiếp" (forward) is missing. Users need to forward or act on files colleagues share in groups, as they can with other messages.

The only change is one new end-to-end test. It logs in as "chutich" and posts a message into group 1 through Chat_InsertMessageInGroup, the same call a member's phone makes. The message carries imgFlag "4" and the message text "Upload/bao-cao-tien-do.pdf", sent as userID and senderID 2, Trần Thị Bình. The test then opens "Lãnh đạo Quận", checks that "bao-cao-tien-do.pdf" is shown, holds it, and expects "Chuyển tiếp". I think the bug is that the received-file bubble in group chats is probably built without the long-press handler that other bubbles have. Whatever the cause, the test fixes only the behaviour the user sees.

Seeding through the real API matters. A message with imgFlag 4 whose text is a relative server path is what the app has to handle, and faking it on the client would skip that. The test should check two things: the file name is displayed, not the raw path, and the long press offers forwarding. The app code still needs a look to find where the group file bubble is rendered.